Background downloads on Apple devices go wrong after they succeed. When a download task completes, its entry is always marked Failed, even when no error occurred. The progress handler then reports Failed for a good download, and the item may be extracted again after it has already been handled. The file delivered by the system also can disappear before the app has finished processing it. Successful downloads should keep their real status, be processed once, and have their downloaded file reliably available while it is being processed.

In the task-completed path, the code sets `downloadEntry.Status = DownloadStatus.Failed` no matter whether `error` is null. It then reports that status through `DownloadProgressHandler.HandleDownloadProgress`. For a successful task this overwrites whatever the finished-downloading callback set, so every completion looks like a failure. I'm making the assignment depend on `error != null`. A successful completion then keeps its existing status, probably Downloaded from the earlier callback.

Later in the same method, `MarkAsDownloadedAndExtractAsync` runs whenever `downloadItem` is non-null. Now that the status survives, I can skip this step when the entry is already Downloaded, which means the finished-downloading path already handled it. I also skip it when the entry is Cancelled, so a cancelled download isn't extracted. Checking the status I already hold is simpler than asking the helper whether extraction ran.

In the finished-downloading callback, `HandleDownloadResponse` receives `location.Path` directly. The system deletes that file once the delegate method returns, and our handler awaits once before using it. So the first thing I do is move the file to a unique name in the temp directory, a GUID plus the original extension, and pass that path on. Cleanup of the temp copy depends on how `HandleDownloadResponse` handles its input and still needs a look.

Tests should check three things. A completion with a null error does not report Failed. A completion with an error still reports Failed. An entry that is already Downloaded or Cancelled is not extracted again.